The string properties on the ink information and MF base wrappers (DateMft, Model, Maker, PortName) return the whole fixed-size char buffer, so callers get trailing '\0' characters. Every test and the sample program have to trim them by hand. These properties should return only the text up to the first terminator, the way native code reads these fields, so values can be compared and printed directly.

Right now each getter builds the string with new string(m_Struct.field) over the entire array. A comment on DateMft even says trailing zeros are part of the result. So a date written as "0101" into a wider slot comes back as "0101\0", and callers patch this with TrimEnd('\0'). TrimEnd only strips the tail, though. If a buffer holds text, then a zero, then leftover bytes, the leftover bytes stay in the result. Native code stops at the first zero, so I'll cut at the first '\0' by taking Split('\0')[0] in the DateMft, Model, Maker and PortName getters. An empty buffer then comes back as an empty string. The setters already leave one slot for the terminator, so a round trip through them should give back the value that was set.

Then I remove the TrimEnd calls from the unit tests, the device tests and the sample program. In the raw-memory test I also write a Model ("CART") at offset 7 so Model is read back from real bytes. The tests should check exact equality with no trimming: "0101" for DateMft, the Model and Maker written at their offsets, setter round trips like "26", "AB", "C", and "COM9" for PortName.